The subject, paper and centre lookup queries in this OfflineCOMES data-access class all name their lambda and query range variables `ex`. That name reads like an exception variable or an "exam" row, and it says nothing about whether the row is a subject, a paper or a staff assignment. Reviewers have to keep checking which view each query runs over. I'd like the queries to read clearly, with each variable named for the row it stands for. The centres query also carries a no-op projection that should go. Results, ordering and error behaviour must not change.

Each lookup method opens a `COMESEntities` context on `SQLiteAccessor.EntityConnectionString` and builds a list of `SubjectListing` from a view. The subject lists order `vwVenueSubjects` or `vwAvailableSubjects` by `SubjectCode` and project code plus upper-cased name. One variant keeps only the first three characters of the code through `Substring(0, 3)`. The papers-of-a-subject query filters `vwVenueSubjectPapers` on `SubjectCode == Subj` and orders by `PaperCode`. The temp-papers query joins `StaffSubjects` to `vwVenueSubjectsInTemps` for subject officers, and for everyone else it reads the view directly. Every one of these calls its range variable `ex`. In the join it also uses `d` for the second source. Nothing is broken, but the names hide meaning. `ex` looks like an exception in code that also has catch blocks, and `d` says nothing.

The fix is naming only. Where the row is a subject view row I'll call it `subject`. Where it is a paper row (`vwVenueSubjectPapers`, `vwVenueSubjectsInTemps`) I'll call it `paper`. In the join, the left side becomes `staffSubject` and the right side becomes `paper`, so it is obvious that `PaperCode` comes from the staff assignment and `PaperName` from the view. I could have used one generic name such as `row` everywhere, but that only swaps one vague name for another. Naming by the kind of row is what makes the join readable.

The centres query does `ctx.vwCentres.Select(ex => ex).ToList()`. The identity `Select` adds nothing, so I'll drop it and call `ToList()` on the view directly. That still gives a materialised list of the same entity type for the `foreach` that follows. The loop body and its prefix match on `CentreNo` stay as they are.

Lambda parameter names and query range variable names do not reach the generated SQL in any way that changes meaning. The expression trees are translated to the same statements. So ordering, the `Subj` filter (a null value still matches no rows), the join condition, the `login_staffid` filter and the duplicate-listing behaviour all stay the same. The `Substring(0, 3)` path still throws for codes shorter than three characters, and that error is still rethrown as the existing comment describes. I am not touching that here. I also need to check that none of the new names shadow a local or a field already in scope in these methods. `subject`, `paper` and `staffSubject` are probably free, but a clash with a local named `paper` would fail to compile.

No other file needs to change. These names are local to the expressions, and the method signatures and the `SubjectListing` shape stay the same. Comments inside the methods refer to behaviour, not to `ex`, so they stay accurate.

If there are tests, they should show that output is unchanged. Each method should return the same `SubjectCode` and `SubjectName` pairs in the same order against a fixed SQLite fixture. The subject-officer branch should return only papers assigned to `login_staffid`, with names taken from the view. The centres method should return the same centres as before for a given exam type. A characterisation test run before and after the rename would show that the behaviour is identical.